Some code in the Android client's message display, connectivity check and login request reads oddly. The message text is assigned through a parenthesized property. The connectivity service is looked up with a hard-coded string. The mail assignment carries a stray double semicolon. The behaviour is correct, but these spots make the code harder to read and easier to break. They should be tidied without changing what the app does.

In the message display switch, each of the four message-type cases assigns `Message` to `(txtMessage.Text)`. The parentheses around the assignment target do nothing, and they make a simple property set look like something unusual. `IsConnect` asks for the connectivity manager by passing the literal "connectivity" to `GetSystemService`. That works because the string matches the platform constant. Using `Context.ConnectivityService` states the intent and can't drift on a typo. The login path sets `autUser.Mail = txtMail.Text; ;`, which leaves an empty statement behind.

I'm keeping this to pure cleanup. The four switch cases all do the same thing, so folding them into one assignment looks tempting. That would change the structure rather than just tidy it, and the cases may later diverge per message type, so I'm leaving them separate. `Context` has to resolve to `Android.Content.Context`. That probably needs the `Android.Content` namespace imported in this file, and I'll check. Nothing here changes runtime behaviour, so no new test is needed. The message text, connectivity result and serialized user should stay exactly as before.